The job tests check the saved player file in two inconsistent ways. One test only looks for a quoted level name somewhere in the raw text. Others compare against an expected JSON string after stripping newlines and collapsing spaces with a chain of string replacements. Both break or mislead as soon as the game writes the file with different formatting. I want every save check to compare the whole saved state (level, hp, armor) in one normalized form, so the tests stay stable and catch real differences.

The fight test should also confirm that a second "АТАКА" click shows the skeleton's hit animation before the fight ends.

Right now `Game` exposes the path to `data/userdata.json`, and `JobTests` reads the file itself with `File.ReadAllText`. The new-game test only asserts that the text contains `"level0"`. It says nothing about hp or armor and would pass on a malformed file. The other two save checks run the text through `Replace("\n", "")`, `Replace("  ", " ")` and trims around the braces, then compare it with `UserData(...)`, which builds JSON with spaces after colons and commas. That normalization assumes one particular indentation style. A change in indent width or key spacing from the serializer would make the tests fail for reasons unrelated to game behaviour.

I'd rather normalize by meaning than by text. I will add a `Saved()` method on `Game` that parses the file with `JObject.Parse` and writes it back with `Formatting.None`. That yields a compact, whitespace-free string no matter how the game indented it. The path property becomes private, since tests should go through `Saved()`. Patching the replace chain further is the option the code already hints at, and it would never be complete. A fully structured comparison through JToken equality is another option, but it gives less readable failure messages than two plain strings. The `UserData` helper in the tests therefore changes to produce compact JSON, with no spaces after `:` or `,`. With that, `System.IO` is no longer needed in `JobTests`.

One edge case is key order. `Formatting.None` keeps the file's order, so the helper's order of `current_level`, `hp`, `armor` must match what the game writes. The existing tests already assumed that order. Number formatting also matters: if the game ever writes hp as `20.0`, the comparison will catch it, which I think is correct. The new-game assertion becomes stricter, expecting `level0` with 20 hp and 0 armor. That pins the initial save exactly.

For the fight test, I'll click "АТАКА" again after targeting and assert that an `img/enemy/Skeleton/hit` image appears. This checks that the attack actually plays the enemy's hit frame before we wait for "ПОБЕДА" and the 16/20 hp result. I need to confirm that the second click doesn't change the expected hp.